Splines read from DXF files come out wrong in two ways. On machines whose regional settings use a comma as the decimal separator, point coordinates, knots and weights are misread or fail to parse, because DXF always writes numbers with a period. Separately, when a spline has no knots in the file and the knot vector has to be generated, its length and its clamped end values do not follow the number of control points, which gives a malformed curve. Splines should load and evaluate the same way on every locale and for any number of control points.

The group-code loop in the spline reader turns codes 10, 20, 11, 21, 40 and 41 into doubles with Convert.ToDouble and no format provider. That uses the current thread culture. DXF text always writes decimals with a period, so under a culture like German "0.5" either throws or is read with the period taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to each of these six calls, which needs a System.Globalization using. I prefer that to changing the thread culture around the read, since it keeps the change local and leaves the rest of the application's formatting alone. Other parsers in this DXF code probably have the same problem and still need a look, but here I am fixing the spline.

Automatic knot generation sizes the knot list with a loop to ii + 5 and then writes 1.0 to indices ii + 1 through ii + 4. The count has no link to n, which is Controls.Count() minus one, even though the control points are what the knot vector has to match. So the list can be too short for the spline's control points, and the fixed end indices may not land at the real tail.

I am sizing the list as n + ii + 2 so that it grows with the number of control points. I am also writing the four closing 1.0 values at Knots.Count - 4 through Knots.Count - 1. Indexing from the end makes the clamped end always sit at the tail, whatever the length turns out to be. Offsets from ii can drift out of step with the length again. The normalisation step between these two parts, which divides by dResult, I am leaving as it is. I still need to confirm that its index range stays inside the new length.

Tests should load a spline with fractional coordinates, knots and weights while the current culture is set to one that uses a comma, and check the parsed values. For knot generation, they should use splines with several different control-point counts. Each should check that the knot list is n + ii + 2 long, that its last four entries are 1.0, and that the values do not decrease.